The desktop calendar forgets its pane layout every time the program restarts. A user can rearrange or resize its docked panes, but after quitting and starting again the panes are back at their defaults. The same happens with the lists' columns and the contact list's panes. The desktop calendar's pane layout should be kept with the other settings in the settings folder and restored at the next start, so users don't have to set it up again each time.

Today the main form creates the desktop calendar lazily, sets its Bounds from the stored placement, and wires up MainForm, CalendarInfo and the mini-mode switch. Nothing tells the form where a docking layout lives, and nothing writes one when the settings are saved. I am giving the form a DockingFile path built from ProgramSettings.SettingsFolder and a fixed file name, so it can read its layout when it starts up. I am also adding SaveDesktopCalendarLayout, which calls SaveSettings with the same path. That way the load and the save point at one file, next to the list layout files the list windows now get in the same way.

The save needs guards. The calendar may never have been created, or it may already be disposed. If its handle was never created, it was never shown and so never read its layout, and saving then would overwrite the user's file with defaults. So I only save when the form exists, is not disposed and IsHandleCreated is true. The save call goes into the settings-save routine after SaveCalendarData, two calls after the new SaveListLayouts call. I still need to check that the form's DockingFile handling copes with a missing file on first run. A test should change the calendar's panes, save, build a fresh main form, and check the panes come back. It should also check that a never-shown calendar leaves the file untouched.